Several message writers skip field 1 when the protocol code equals a member that has nothing to do with the message. Here that member is REQ_START_COMPENSATE_QUEST. Each writer's skipped default should be the code the message actually carries, here REQ_StartArena. Otherwise an absent field 1 decodes as the wrong code unless both sides agree on the unrelated member.

Right now this writer reads `a.code` into a local. It leaves field 1 off the wire only when that local equals REQ_START_COMPENSATE_QUEST, and it always writes every other member, NONE included as 08 00. A missing field 1 is supposed to mean the default, so the reader has to apply that same odd member. This message probably carries REQ_StartArena. Pairing it with a compensate-quest code looks like a mismatch, and the sibling writers show the same pattern: each moves to its own request or ack code. I am changing only the comparison value, not the shape of the guard or the switch. I am also not changing the NONE handling, so NONE is still written explicitly because it is not the default.

The comments name the default three times, so they must be updated with the guard, or they will describe the wrong wire meaning. The matching reader default still needs a check so that both sides change together. A test should pin four things. REQ_StartArena produces no field 1. REQ_START_COMPENSATE_QUEST now produces the 0x08 header followed by its value. NONE still produces 08 00. A round trip through the reader returns REQ_StartArena when field 1 is absent.